The errand editing permission check no longer builds. Several of its document-state case labels now name the same state value, which C# rejects. It should compile again and keep its current rules: drafts are editable by the author, and later states by the corrector or by the author's appointment.

The check switches on the document's state. For Draft it compares the author profile's employee with the given profile's employee. For Registration, Active, Implementation, Signing, Completing and Completed it returns IsCorrectedBy(profile) if the document is corrected, and otherwise compares the author's appointment. Every other state returns false. In DocumentState, those six names are aliases of only four values: Approving, Approved, Implementing and Implemented. Some labels therefore collide, and the compiler refuses duplicate case labels.

Removing the aliases from the enum would break other code that uses those names. Rewriting the switch as an if chain would only hide the collision. I will keep one label per underlying value, use the canonical names, and leave a comment so no one adds the aliases back. I should confirm in DocumentState that the six names cover exactly these four values, so the set of allowed states does not change. Other switches over DocumentState probably need the same check. A test should cover each of the four states, both with and without a correction, and confirm that Draft keeps the employee comparison and any other state returns false.